In BuildingStationBiz, the check that decides whether stationing is blocked keeps its two conditions in variables named _result1 and _result2. Those names do not say what each condition means, so the check is hard to read and easy to get wrong. The two conditions need clear names, and the behaviour must stay exactly the same.

The method compares _slotCount with stationSlotCount, and compares the sum of _stationHeroCount and _slotCount with _activeHeroCount from HeroModule.BizHero. It returns true when either comparison fails. Both comparisons are strict less-than. So the first one asks whether any station slot is still open, and the second asks whether any active hero is not yet stationed or slotted. I am renaming them to _slotLeft and _heroLeft. Then the return reads as "no slot left or no hero left", which says what the check means. I am keeping the two local booleans instead of folding both into a single return expression, because the named intermediates are what make the intent readable. Nothing else changes: the comparisons, their order and the negations stay the same. Since this is only a rename, a test only needs to confirm the method still returns true when _slotCount equals stationSlotCount, or when stationed plus slotted heroes equal the active count. It should return false when both still have room.